Downloading a whole channel currently works only if a view of that channel's episodes has already been created. If no view exists, for example in a headless host or a test with no UI, the channel download quietly does nothing and returns an empty result list. Downloading a channel should return one result per live episode of that channel, whether or not any view has been built.

Right now ChannelDownload asks EpisodeDataRowViewFactory.GetCreatedView for the channel's episode DataView. It only builds results if that view is non-null. It then walks the DataRowViews, skips null, Deleted and Detached rows, and calls EpisodeDownload on each remaining row. The need for an existing view is the problem. The factory probably only has a view once the UI has shown that channel, so a host without UI, like the new download tests that drive things through PluginHost and the download manager, gets an empty list. The channel's episodes are really defined by the data relation, not by a presentation view. So I'll take them directly with channelRow.GetChildRows, using the EPISODE_CHANNEL relation name from PodcastTableRelation.RelationColumnName.

With that change the missing-view branch goes away, and the doc comment should stop promising an empty list for it. A null channel row still yields a single WrongUrl. I'll keep the Deleted and Detached filter, because columns of such rows cannot be read, but the null-row check on DataRowView is no longer needed. A test should confirm that a channel with several episodes, and no view ever created, returns one result per live episode and skips deleted ones.